Two resource problems show up in the GalnoNo window's drawing code. First, an image loaded from a stream is handed back as an object that still depends on that stream, but the stream closes as soon as the loader returns. GDI+ may then fail or misbehave the next time the image is drawn or saved. Second, every paint path that draws centred text creates a new StringFormat and never disposes it, so native handles pile up with each repaint. The image should work on its own, and paint should stop leaking.

The image loader gets a stream, checks it is not null, and returns Image.FromStream(stream) straight from inside a using-style block. GDI+ keeps reading from the backing stream for the whole life of an image made with FromStream. It is documented to require the stream to stay open. Here the stream is disposed the moment the method returns, so the caller holds an Image whose data source is gone. It may happen to render because the decoder already cached the pixels, but drawing, cloning or saving it later can throw a generic GDI+ error. That kind of bug is hard to trace.

I could keep the stream alive by copying it into a MemoryStream that the image owns, but then nobody disposes that stream. Instead I wrap the FromStream result in its own using and return new Bitmap(image). The Bitmap copy constructor renders the pixels into a fresh bitmap that has no tie to the stream. The temporary image is disposed before the stream closes. One thing to note: the copy becomes a 32bpp ARGB bitmap and does not keep any multi-frame or metadata details. That is probably fine for the icons and logos this window draws. A short comment at the site should explain why the copy exists, so nobody "simplifies" it back. The null-stream path stays as it is.

The second issue is the paint helpers: the version badge, the percentage readout, the title, body and path text, and the pill label near the end. Each one builds a StringFormat inside a using block that already disposes the Font and the brush, but the StringFormat itself is a local that is never disposed. StringFormat wraps a native GDI+ object, and these methods run on every repaint, so the handles build up until the finalizer catches up. The fix is to stack one more using for the StringFormat next to the font and brush, with the same variable names (sfb, sf). The properties set on it and the DrawString calls stay unchanged. I considered caching static StringFormat instances, but the stacked using matches the file's existing pattern and keeps each helper self-contained.

The path text helper sets trimming to EllipsisPath after creating its format. That still works because the object stays in scope for the whole block. No other callers need to change, since every method keeps its signature.

For testing, I'd load the embedded image, let the method return, and then draw and save the result, which should succeed. I'd also force many repaints and check that the GDI handle count stays flat.